Payment complements (Pagos) stamped from the Facturacion screen come out with wrong totals. The payment amount gets IVA added and retentions subtracted on top of the value we already treat as paid, and the 16% IVA base is reported as that same value. The amounts should match what the customer actually paid, with the base derived correctly. Saving the stamped XML also fails when the receiver's name contains characters that aren't allowed in file names. And when stamping throws, nothing tells the user, so failures look like nothing happened. Errors should be shown.

Right now the totals for the payment complement use `subtotal` directly as `TotalTrasladosBaseIVA16`. `MontoTotalPagos` and the `Monto` on the `Pago` node both get `subtotal + TTI - RET`. Judging by how the figures come out wrong, `subtotal` probably already holds the amount paid, tax included and retentions taken off. So adding `TTI` and subtracting `RET` again inflates the payment, and the IVA base ends up equal to the gross amount. I'll flip the relationship. `MontoTotalPagos` and `Monto` become plain `subtotal`, and the base becomes `subtotal - TTI + RET`. I'm keeping the variables and just fixing the arithmetic rather than renaming or recomputing `subtotal` upstream. Other code probably depends on `subtotal` keeping its current meaning, and that is worth a look. The individual complement stamping path has the same formula and needs the identical correction so both paths agree.

The file name for the saved XML is built from the UUID, the receptor's `Nombre` with spaces turned into underscores, and the `Fecha` with separators replaced. A business name containing characters like a slash, quote or colon makes the `FileStream` constructor throw, even though the document was already stamped. I'll split the name on `Path.GetInvalidFileNameChars()` and join the pieces with an underscore before the existing space replacement. That fixes it regardless of platform, since the invalid set comes from the runtime. I won't keep a hand-written list of characters. The same expression appears in both save branches here and in the other stamping screens, so I'll apply it consistently everywhere a file name is built from `Nombre`.

The `catch` currently only copies `ex.Message` into a local and discards it. I'll show it with `App.Current.MainPage.DisplayAlert` using the "FACTURAS DORBENO" title, so a failed stamp or a failed save is visible. The catch is already inside an async method that awaits, so awaiting the alert is fine. The `timbrando` indicator is hidden after the block as before.

Tests should pin down a few things. For a known subtotal, IVA and retention, `Monto` and `MontoTotalPagos` should equal the subtotal, and the base should equal `subtotal - TTI + RET`, formatted to two decimals. The zero-retention case should give a base of `subtotal - TTI`. A receptor name containing an invalid file-name character should produce a writable name with that character replaced by an underscore. A forced exception during stamping should raise an alert instead of failing silently.